The protected-book loading code has accumulated redundancy: a self-referencing namespace import, a file-size check that tests the same bounds twice, and a needless cast. The page-count limit is also hard-coded in more than one place. Tidy this up without changing any accepted or rejected inputs.

In BookSessionV2 the size guard combines the pattern `file.Length is < 16 or > BookLimits.MaxPackageBytes` with two separate comparisons that test exactly the same bounds. The extra clauses add nothing, so I keep only the pattern form, which reads most clearly. The `using ObbeNex.Core;` sits in a file that is already inside `namespace ObbeNex.Core`, so it is dead. When the page offsets are computed, `file.Position` is cast to long, but `Stream.Position` is already long, so the cast is just noise and `var current` stays long without it.

Elsewhere, BookSession and BookFormat each hard-code 2000 as the page ceiling. I want both to use a single shared limit in BookLimits, next to MaxPackageBytes, so they cannot drift apart. The value must stay the same, so behaviour does not change. Tests should pin the size boundaries: a length of 15 is rejected, 16 passes the size check, MaxPackageBytes passes it and one byte more is rejected. They should also check that page counts of 1 and the maximum are accepted while 0 and maximum+1 are rejected, and that page offsets are unchanged.